Leaving the loading screen only opens the chosen view and closes the login view. No mode is actually entered, so the home or attack screen appears with nothing running behind it. Leaving it should enter the mode together with its view and close any stale panels, the same way the rest of the game switches modes.

Today `Enter` in `LoadingView` closes `WXLoginView` by name, calls `ShowUI(panelName, null, null, isPlayTween)` and then hides itself. The `mode` argument is never used, so `ModeManager` never changes mode. `DataManager.TransformMode` now exists as the single place that switches modes. It closes every open panel, changes the mode and shows the mode's view. I'll route through it, mapping `ModeType.attackMode` to `ToNormalAttackMode` and everything else to `ToHomeMode`. That replaces keeping a second, partial copy of the switching logic here.

Because `TransformMode` closes all open panels, the explicit close of the login view is no longer needed. `panelName` and `isPlayTween` become unused, and the view opens without the tween flag. I'll update the class summary to match. A test should check that the loading screen ends with the right `currentMode`, the right view open, the login view closed and the loading object inactive.